A player who has exactly enough coins for an upgrade sees it offered, but confirming it is refused. Buying it should succeed at the exact price. Also, one product type's upgrade info writes its "3" to a hidden dish label, so it never appears; it should appear on the coin label.

Confirm_YES checks the TotalCoins stored in PlayerPrefs with a strict "greater than productPrice". So a balance exactly equal to the price falls through, even though the upgrade panel offered the upgrade at that balance. The fix is to make the check "greater than or equal". I am not adding a separate affordability helper. The mismatch is only this one operator, and its comment currently describes the strict refusal, so I rewrite that comment to say the exact amount is enough. Both values are compared as floats, so equality at the same value holds. A test should set TotalCoins to exactly the price and open the upgrade panel. After UpgradeButton, it should check that the upgrade button is active. After Confirm_YES, it should check that 01_BurgerFryer_Level goes from 1 to 2.

The second problem is in the branch just before the "D" case. That branch activates f_TimeObject, deactivates f_DishObject and sets f_TimeTxt to "7". It then writes "3" into f_DishTxt, whose object it has just hidden, so the value is never seen. That second stat should go to f_CoinTxt. I still need to confirm that the coin object is visible in this branch, because the branch's visibility lines don't set it here.